When a student resubmits for a week they have already submitted, the stored record gets the new file, size, judge and MAC address, but the game score stays at the value from the first submission. So a game won on the resubmission never reaches the record or the class ranking. A resubmission with a won game (score above 0) should store that new score. A resubmission where the game was skipped should keep the score already stored.

Right now, when isDuplicate is true, the UPDATE text sets fileName, fileSize, judge and macAddress and never touches gameScore. Only the INSERT stores it, through the string.Format arguments. That is why a student who wins a game on resubmission keeps the old score. I still need to decide how to tell a skipped game from a won one. A skipped game arrives as a non-positive value, and the test will use -999999 for it. I can't just write gameScore unconditionally, because that would wipe a real score with that sentinel. The condition is strictly greater than 0, so a 0 also counts as skipped.

I'll let the database decide inside the UPDATE with IF(@gameScore > 0, @gameScore, gameScore), and pass the value as a parameter. That is simpler than keeping two UPDATE texts and choosing between them in C#, and it doesn't format the value into the SQL string. The parameters are added once, after the command text is chosen, and they serve both texts. So I add @gameScore to that same set. The INSERT simply won't reference it, and the comments on both sides should say so. The test should check three things: an update with 900 gives b.zip/600/900; a later update with -999999 gives c.zip/600/900; and the class ranking then shows 900 for that student, not 300.